When only a few recommendations are available, the system is meant to widen its suggestions gradually over time. Today the widening grows with every call to GetRecommendations instead, so UI code that queries often makes it jump ahead. It should depend only on elapsed time.

At present GetRecommendations recalculates the buildings only when more than 0.1 seconds of UnityEngine.Time.time have passed since lastUpdate. The step that adds 0.0025f to progress whenever fewer than 3 recommendations are ordered runs on every call, though. A UI panel or anything else polling several times in one frame therefore inflates progress in proportion to how often it looks, not to how much time passes. That makes progress depend on call frequency, which is clearly not the intent.

I'll keep the time check's result in a local updated flag and require it for the progress bump as well, so both happen at most once per 0.1s window. Moving the bump inside the existing if block won't work, because the Count check needs recOrdered, which is built after that block. A test should call GetRecommendations(true) ten times in a row and assert that progress rises by less than 0.003f, which allows at most one increment.